The MSBuild build subsystem no longer compiles against the current backend interfaces. The project, context, settings and toolchain types it uses have renamed or reshaped members: how the Visual C++ project is reached, how a command runner and build host are obtained, the build environment, build info, path normalization, active-configuration lookup and toolchain-prefix detection. The Android build subsystem is being moved to the same interfaces. The MSBuild subsystem needs to build again and keep its current behaviour: applying settings to the selected configuration, creating the settings template, resolving the active configuration, and writing the GNU toolchain prefix and compiler type.

Right now this class reaches the Visual C++ project through `Target.Project` in several places. It looks up configurations by `NameIncludingPlatform`, using the explicitly requested configuration if there is one and the active one otherwise. When it applies settings, it passes `Context.CommandRunner`, `ActiveRemoteHost` and `BuildEnvironment` into `ApplyConfigurationSettings`. It also reads `TestFramework` from the custom build settings, calls `ProjectValidator.Normalize`, resolves the active configuration through `vcp.ConfigurationId` and `vcp.Descriptors`, and gets the toolchain prefix through `GetCompilerInfo()`. None of these match the interfaces I now have to build against, so the work is mostly moving each call site over without changing what it does.

For the project and host plumbing, I switch every `Target.Project` to `Target.VCProject`. That covers the linker-script lookup, the settings apply path, the loop over sibling configurations, and the template builder. The command runner now comes from `GetCommandRunner(BuildHost, false)` on the context, and I pass the same `BuildHost` where `ActiveRemoteHost` used to go. `BuildEnvironment` becomes `BuildEnv`. I use the same expression for both the selected configuration and the loop that repeats the apply for other configurations sharing its `PlatformName`. That way the two paths cannot drift apart. The `false` argument should be checked against the runner API to make sure it requests the same kind of runner the old property gave. I would rather get the runner from the context than cache one myself, because the old code also asked the context for it each time.

The test-framework block needs more care. The custom settings now carry `BuildInfo`, so the guard checks that, and the manager gets `SetBuildInfo`. The subdirectory comes from `ProjectSettings` instead of `TestSettings`. `WriteTestFrameworkFiles` still reads `ProjectContext.TestFramework`, so I need to check whether `SetBuildInfo` is what fills that in. If it isn't, the files could be written with a stale or null framework. The null-conditional on `ProjectSettings` keeps a missing subdirectory from throwing, as it did before.

Active-configuration resolution inside the `AppHost.Invoke` block changes shape. There is no stored configuration id anymore, so I parse one from `vcp.ActiveConfiguration` with `ConfigurationIdentifier.Parse` and match it against `vcp.Configurations`. If parsing or matching fails, `descriptor` stays null and the existing "Failed to obtain active configuration" exception still fires. That is the right failure mode. How `Parse` behaves on an empty or unusual active-configuration string probably deserves a look.

The smaller renames are simple. `ProjectValidator.NormalizePaths` replaces `Normalize` when the template's `Flags` are filled from `ReadToolFlags`. `GetDetectedPrefix().Prefix` replaces `GetCompilerInfo().Prefix`. The `prefix ?? ""` fallback and the clang/clang++ suffix test stay as they are, so a missing compiler path still counts as GCC. The Android subsystem gets the matching renames: `BuildEnv` for the expander, `RunCommandAndWait` for `RunAction`, and `BuildMessages2.Normal` for `Default`. The remaining callers of the old members in files I haven't touched still need a search.

Tests should cover the following. Applying settings with an explicit configuration picks that configuration over the active one. The propagation branch updates only the other configurations with the same platform, not the selected one. Building the template with no matching active configuration throws. A project whose active configuration matches resolves its descriptor. The GNU prefix and compiler type are written for both a clang path and a null path. Setting build info causes the test-framework files to be written to the configured subdirectory.